Converting between the wrapper's Time type and Ical.Net's CalDateTime currently means calling the static helpers with the value passed as an argument. That reads awkwardly at call sites. Callers want to call these conversions directly on a Time or CalDateTime value, so converting code reads fluently.

The two ParseTime overloads in CameraCompanion.Wrappers.IcalNet.Private are plain static methods. One builds a DateTime from a Time, taking the date from the local clock at call time. The other reduces a CalDateTime to a Time, keeping only hour and minute after a Parameter.RequiresNotNull check. Call sites have to name the containing class and pass the value in, which is clumsy in the spots where conversions chain. The smallest fix is to add `this` to each parameter so both overloads become extension methods. Their bodies and behaviour stay as they are, including the call-time date dependence and the null check. Renaming them or moving them onto Time itself would touch far more code.

This only works if the containing class is static and non-nested, which I need to confirm. Existing static-style calls still compile, but I'll probably update call sites to the extension form. Overload resolution needs a glance: CalDateTime might have an implicit conversion that makes time.ParseTime() ambiguous. Because these helpers live in a Private namespace, consuming files need the right using directive. Tests should confirm both call forms give identical results, and that a null CalDateTime still throws.